The entity direction enum says "LeftToRight", "RightToLeft" and "TwoWay", but an entity really plays the role of source, destination or both in a sync. These names say what the connection does, not what the entity is. Other sync types use a different spelling, "BiDirectional". The role names should read clearly and consistently across the codebase, while the persisted connection direction strings keep working.

This helper translates between the `EntityDirection` enum and the connection direction strings "LeftToRight", "RightToLeft" and the default "TwoWay". One method maps the enum to a string. Two more map a string back to the enum: one for the entity as is, and one inverted for the opposite side, where "LeftToRight" yields the right-to-left value and the reverse. The enum is being renamed to role names: `Source`, `Destination` and `Bidirectional`. Every reference here has to follow. The persisted strings must not change, because stored configuration probably depends on them.

So only the enum member names change, not the strings. The mapping stays the same: Source goes to "LeftToRight", Destination to "RightToLeft", and anything else to "TwoWay". The inverted method still swaps sides. `SynchronizationType.BiDirectional` also becomes `Bidirectional`, so the casing matches. Other users of the enum need a search. A test should round-trip each enum value through the string form, and should check that the inverted lookup swaps Source and Destination and leaves Bidirectional unchanged.